The missions screen should show the coin-doubler "x2" badge on a finished mission whose reward is coins, when the player owns the doubler. The check still compares the reward type to the old multiplier enum. Rewards are now typed by the spinner item reward type, so the badge should follow that type.

In the missions GUI, while a mission's fill animates toward its completeFract, I turn on missionReward.x2 when the mission is complete (completeFract >= 1), its reward is coins, and SpecialInvetory.Instance.haveCoinDoubler is set. The coin test compares reward.rewardType to Multyplier.MultyplierType.Coin. The reward data, like the daily rewards, now carries SpinnerItem.SpinnerItemData, whose RewardType has a lowercase coin member. The old comparison no longer matches the field's type. I'll compare against SpinnerItem.SpinnerItemData.RewardType.coin and leave the rest of the condition alone.

I could add a conversion between the two enums, but that keeps a second reward vocabulary alive for no gain. Naming the spinner type directly is simpler. Other places that still compare rewardType with Multyplier values probably need the same fix and are worth a search. A test should check that a completed coin mission shows x2 only with the doubler. Non-coin and incomplete missions should not show it.